The 018 Processor Explorer tests drive everything through a program object pulled out of MainWindow. They build a real exe, run `dotnet build` on saved C# and VB.NET projects, and load the results by reflection. They also need a direct-launch workaround for the helper under Mono. The suite is slow, heavy and tied to that extracted object, which MainWindow is about to stop using. I want tests that still cover the same behaviour without compiling anything: the rows' effect on a PDF, the code written for them in both languages, and where the saved projects find the processor library.

Today `ProcessorExplorerTests` builds a `PE.ProcessorProgram` the way MainWindow does, passing the rows, the OEM flag, the interpreters, the install dir and two message callbacks. It then covers three paths, each expected to give the same `Expected` description:
- It calls `Run` with a `functionIndex`.
- It calls `DoBuildExe` and invokes the built `RunProgram` through `Assembly.LoadFile`.
- It calls `DoSaveProject` for C# and VB.NET, runs `dotnet build` on each, and runs the resulting exes.

`DirectLaunch.Prepare` is there only because the helper's ready event can't cross processes under Mono. The last check saves a second time into the same folder and expects the existing `AssemblyInfo.cs` to be reported.

MainWindow is going back to holding this logic itself, including generating the main code around the rows. So `ProcessorProgram` no longer exists for the test to call. Rather than keep a class alive just for tests, I'll test the pieces MainWindow calls: `ProgramInterpreterRegistry`, the language generators and `ProjectGenerator`. The sibling suites for 016 and 014 are moving the same way.

For Run, I'll open the PDF myself with a `PDFProcessor` that has `ForceUseLoader` set. The loader is hosted in-process, so this is quick and `EngineSetup.EnsureStarted` replaces the direct-launch hack. I feed each row through `interpreters.Run` with a `FuncReadStream` and close the handle after the rows. The Close Document row only sets how to close; the window does the closing. The output must still describe as `Expected`. For the failure case, a rotate row covering pages 5 to 5 on the two-page file should throw `PDFProcessorException`. I lose the `functionIndex` check, because that bookkeeping now lives in MainWindow. I'm accepting that.

For the code, I'll generate both languages from `Rows()` with `GenerateCode` and one shared `pageCountKnown` flag. I'll compare the text exactly, so every escaping rule and literal form is pinned:
- `pageCount` is declared once, before the first row that needs it.
- 100.25 is written as entered.
- C# uses escaped quotes, `\r\n`, `\t` and `\n`.
- VB doubles quotes and joins `vbCrLf`, `vbTab` and `vbLf` with `&`.
- Colours are `0xFFFF`/`0xFF` in C# and `&HFFFFUI`/`&HFFUI` in VB.
- Booleans are `True`/`False` in VB.

An exact string is brittle if a generator changes its formatting. But formatting is what View Code shows, so brittleness is the point here.

Without building projects, the risk worth keeping is that a saved project can't find the processor library. So I'll assert that `TORMENEX.easyPDF.PDFProcessor.dll` exists in `GetInstallDir()`, and that the `HintPath` in both `GetCsProj()` and `GetVbProj()` points to exactly that path. That needs a small helper that reads a project file's reference hint path, probably shared with the other explorer suites. The second-save overwrite check goes away along with `DoSaveProject`. Whether MainWindow still refuses to overwrite needs a look when I move that code.

In this file, the `System.Reflection` import, `NewProgram` and `RunBuilt` are no longer needed, and the class summary should describe the new scope. I'll keep `Rows`, `Row`, `Interpreters`, `TwoPagePdf` and `Describe` as they are. I'll also keep the validation loop that asserts every row passes `Validate` and nothing is hardcoded.